The LZ77 compressor's Compress method in GBA.Compression is hard to read because several of its locals have names that say nothing about what they hold. `tmp` is the write position in the output buffer. `gg` collects the per-group flag bits. `key` is the distance of the best match found so far. Anyone checking the header, the flag-byte packing or the tail padding has to work these roles out from scratch each time. The method should read clearly, with each variable named for its role. Its output must stay exactly the same byte for byte, since existing compressed data depends on it.

Compress writes a 4-byte header: a type byte of 16 and then the size in three little-endian bytes. It then stores the first compression+1 bytes as literals and searches back-references for the rest. For each step it keeps the longest match length in `best` and that match's distance in `key`. It shifts a bit into `gg`: 0 for a literal, 1 for a reference. It parks the entry in `uncomparr`. When a group is full, or the tail is reached with `ret` set, it writes `gg` as the flag byte into `buffer[tmp]`. For a short last group it first shifts the flags up by 8 - ret. Then it emits each entry: two bytes for a reference, one byte for a literal. Finally it pads `tmp` up to a multiple of 4, resizes `buffer` and copies it into `dest` at `dPos`.

The trouble is only naming. `tmp` sounds like a scratch value, yet it is the single cursor that every write to the output goes through. It is also the final length passed to Array.Resize. `gg` means nothing, although it is the flag accumulator the emit loop tests with `1 << (tonext-c)`. `key` suggests a lookup key, but it is a displacement, and it ends up in `uncomparr[2*cnt+1]`, where the emit loop reads it back as the distance. I plan to rename them to `bufferPos`, `flags` and `bestDisp`. Those names match the existing comments about flag bytes and distances, so the comments and the code describe the same things.

I am keeping this to renames. The code also invites bigger clean-ups: splitting the flag-byte flush into a helper, replacing `uncomparr`'s interleaved pairs with a small struct, or tidying `temp`/`temp2`. Each of those carries some risk of changing output, and this encoder's bytes have to stay exactly as they are. Pure renames keep every expression intact, so I can check the work by reading it. Other opaque names such as `tonext`, `cnt`, `ret` and `temp` stay for now. I am changing only the ones whose meaning I am sure of.

The edge cases are whatever every reference to the renamed variables covers, so I have to catch all of them. `tmp` appears in the header setup and the flag-byte write. It also appears in the short-group shift, in both branches of the emit loop, in the terminating zero and padding loop, in the rounding expression `tmp + (4 - (tmp&3))`, and in the Resize call. `gg` is touched by the literal shift, by the reference shift-plus-one, by the cast to byte and by the bit test. `key` is set when a longer match is found and stored as the second slot. If I miss one, the build fails, because the old name no longer exists. That makes a miss easy to spot, but I still need to make sure no field or parameter with the new names already exists in scope. `key` starts at 1 and `best` at 2, and those initial values have to stay.

Nothing outside this method should need changing. The signature and the return contract are untouched. The same sort of tidying is going on elsewhere in the project, such as `xtemp` becoming `element` in the header parser and `texture_index` being renamed to `row`. That work is separate and does not interact with this one.

A test should compress a few inputs and compare the output bytes against results captured before the rename. Good inputs are a very short buffer, a highly repetitive one, and one whose length leaves a partial final group and needs padding. The test should also decompress each result and compare it to the source. Byte-for-byte equality across those cases is the real guarantee that this stayed a rename.